The letter print routines all reset a flag whose name is an opaque hex-like string, so nobody can tell what it controls when reading or changing the letter setup code. Give it a meaningful name everywhere without changing any printed output.

Each letter print routine sets up the same fields during initialisation: companyPreprinted, reportTopLines, lbPageSkip, and a boolean called cf1e27a88c441d37702450d34ccc5f4ef, which is always set to false. This includes the restat, destat, demat, pledge, dormant and rejection letters. The name says nothing about its purpose. From where it is read, I take it to decide whether the addressee block is left out of the letter, but I still need to confirm that reading in the shared printing code. I'll rename it to omitAddresseeBlock. That is a pure rename and every routine still assigns false, so the output stays the same.

The field is almost certainly declared once in a common base class. The declaration and every read of it need the same rename, or the build breaks. Other letter routines beyond these probably assign it too, so I'll search the whole solution for the old identifier. I'll leave the unreadable string-table calls near these lines untouched. A useful test is a clean build plus a comparison of generated letters before and after, which should match exactly.